When the super crown (mobile) list tab reloads, the row index and the displayed data count are rebuilt inside the action handed to the progress helper. That work reaches into the grid and its count display, but it probably does not run on the thread that owns the grid. This risks cross-thread errors or a half-updated list. The reload should do its binding and count update on the grid's own UI thread. The wait dialog, the static lock and the logging of failures should stay as they are. The PC crown list and the input style list need the same behaviour.

Right now the reload calls ShowValueProgress.Reload with myDGV_MobileCrownList, the static reloadLock and the title "加载皇冠列表". Its action takes tableLoadingLock, calls _crownListPresenter.BindingDataIndex with the SuperCrown where-clause, sort list and parameters, and then calls SetDisplayDataCount. Any exception is logged through MyLog and not rethrown. The existing comment says the wait window is on the grid's thread, but it does not say which thread the action itself runs on. That thread is probably a worker, so BindingDataIndex and SetDisplayDataCount can touch the grid off its owning thread.

I plan to keep the Reload call and wrap the whole body of the action in myDGV_MobileCrownList.Invoke with a MyDelegate. The binding and the count update will then run on the grid's thread, and the lock, try/catch and log message stay unchanged inside it. I prefer Invoke to BeginInvoke because Invoke makes the action wait for the bind to finish, so the progress dialog should stay up until the data is really bound. Moving only SetDisplayDataCount onto the UI thread would not be enough. The comment notes that SetDisplayDataCount reads BCrownList.extraIdeaIndexList right after BindingDataIndex builds it, so the two calls must stay together.

The same reshaping goes into the PC crown list and the input style list. That way all three tabs behave alike, and I will update the PC list's RunWorkerAsync doc comment to match. Each of the three controls also gets an iShowValueProgress field next to its reloadLock. There are a few edge cases. If the grid's handle is not created yet, or the control has been disposed, Invoke throws, and that throw sits outside the try/catch, so it still needs a look. Because tableLoadingLock is now taken on the UI thread, I also want to check that nothing else holding that lock waits on the UI thread. A test should check three things: the bind runs on the grid's thread, the count is set after the index is built, and a failing bind is logged while the count is left as it was.